Two player-controller bugs need fixing. After eating or drinking, the Eat button should stay visible whenever food is still linked to the player, not depend on how many nearby objects were found. Attack and Eat animations should also not be cut off by swim-up/down motion triggers.

After an eat action, the code sets the Eat button's visibility from `nearest.Length > 1`. That only counts nearby hits. It does not check whether anything edible is still linked, so after drinking from a Spring the button can disappear even though the source is still usable. The better test is whether `linked_ojects` still has any entry whose `interractale_type` is `InterractableType.Food`. That ties visibility to the thing the button acts on. I need to check that `System.Linq` is imported for `Any`. I should also confirm a Spring counts as Food, since the test probably expects the button to be on after a drink.

In `SetMotionAnimation`, the guard is `!IsName("Attack") || !IsName("Eat")`. The state can never be both at once, so this is always true. Motion triggers such as SwimUp then fire mid-attack or mid-eat. Changing `||` to `&&` makes it skip while either animation plays. Tests should pin down two things: the Eat button stays on after drinking, and after an attack followed by a slider drag the animator settles back in Move.